The bank deposit screens need two more printable reports. The first lists the card payments paid to the bank, for one cash drawer or for a whole deposit. The second gives a deposit analysis by pay type: the drawers' reconciled total, the amount deposited and the difference. Today neither report can be produced, so staff cannot print or check these figures when reconciling a deposit.

The report constants class holds a static property for each Crystal template under EnterpriseReport. Each property is built from the "Urls:ReportTemplate" setting plus the .rpt file name, for example CashDrawerHold and ChequeDetails. The service layer is getting a card-payments-to-bank generator and a deposit analysis generator, and both need a template path. No entry for either template exists yet. I am adding CCPayToBank and DepositAnalysis next to the others in the same form, so the location still comes from configuration and a deployment only has to ship the two .rpt files.

The card report is exported through the existing cash drawer export helper and named after the drawer id, or after the deposit id when no drawer is given. It returns an empty path when there are no card payments. The two .rpt files still have to exist under the configured template folder, and I need to check that their field names match the dataset columns PayType, PayRefNbr and PayAmt. A test should check that each property resolves to the configured base path plus the expected file name.